The data pager throws a NullReferenceException when it renders with no Source assigned, for example before the bound data is ready. When there is no source, it should render safely and behave as if there are zero pages and no current page, instead of crashing the page.

Right now rendering calls Source.GetPagesCount() and Source.GetCurrentPage() directly to get pageCount and currentIndex. Later, while each button is styled, the check that highlights the current button calls Source.GetCurrentPage() again. If Source is null, any of these calls throws. I'll use null-conditional access. The two counters fall back to 0 through ?? 0. In the highlight check, index == Source?.GetCurrentPage() compares an int with an int? that is null, which comes out false, so no button gets highlighted. I prefer this to an early return or a guard that throws, because the wrapper markup before these calls still renders and the rest of the method just sees an empty pager.

I need to confirm that the button-building code below handles pageCount 0 without odd output. The -1/-2 previous/next markers stay negative, so they never match a page index. I should also look at OnButtonClick, which probably still calls Source directly and could fail if someone clicks with no source. A test should render the pager with a null Source, expect no exception, and check that no button carries the current-page style.